In the HTML export, a text part's header and footer sections do not carry the style settings defined for them, so their look in the exported page differs from the design. Each section should show its HTML with its own style, so that exports match what users set up.

HtmlTextBuilder.Build deserializes the part's PartContent JSON into a dynamic object and builds the text part from it. The header and footer each come as a piece of HTML plus a string of CSS declarations. Because the values are dynamic, the HTML may be null or a JToken rather than a string. I want a single small private helper that wraps the section's HTML in a div and sets a style attribute only when settings are non-empty. That avoids emitting an empty style="" and avoids repeating the same wrapping for the header and the footer. Taking the HTML as object and calling ToString null-safely handles both cases.

The call sites in Build, where the header and footer are read from obj, probably need to use this helper. I still need to check how they handle this today. A test should cover three cases: a section with settings gets that exact style attribute, a section without settings gets no style attribute, and a null HTML value still gives an empty div without throwing.